Taking a screenshot from the main menu ("Снимок экрана. Папка SC.") saves the picture, but the plan's overlays, including the navigation petals, stay hidden afterwards instead of returning once the capture is done. Users lose the navigation controls until they leave the screen. We want the screenshot saved and reported with the "Скриншот сохранен…" message, and the petals back on the next frame.

Separately, the exit-with-save test passes whether or not the program writes its settings on the way out. It should fail unless the settings file actually gets this session's service URL.

The main menu's screenshot button sets `is_create_screenshot`, and the plan's overlays hide while that flag is on. The web build's `save_sceenshotWWW` clears the flag itself after the capture. The desktop path probably never does, so the overlays stay hidden for good. I'll reset the flag in a `LateUpdate` on `global_sc`. That keeps the overlays hidden for the frame the capture runs in and restores them on the next one. Clearing it directly in the desktop save routine looks tempting, but the flag could then drop before the frame is drawn and the overlays would end up in the picture. Resetting at the end of every frame avoids that and leaves the web build's own reset harmless.

In this test file I'll add a fact that plays "frames 3", clicks "Снимок экрана. Папка SC.", then lets one more frame pass. After that, `g.gl_MSG` must start with "Скриншот сохранен" and `Host.Controls` must contain a control whose tooltip is `g.help_list[18]`. I'm using that tooltip to identify a navigation petal. The single frame after the click matters: the petals should be back one frame later, not just eventually.

The exit test currently copies `settings.txt` from `Application.dataPath` over the temporary `TILE_SETTINGS` file before it plays. It then asserts only that the file contains "url_base=". Because the copied file probably already holds that key, the assertion proves nothing about writing on quit. I'll drop the copy and assert "url_base=" followed by `service.Url`, a value only this run can produce. The risk is that the path might already exist from something else. It is probably a fresh per-test path, but I should confirm that when I run the test.

While I'm here, I'll add short comments to the existing scripts that explain opaque clicks. One is the wheel-scrolled button of height 150, which is the ninth window style. The other is the untitled button at 150,61, which closes the furniture list so the plan is free for the next clicks. I'll also widen the header comment so it covers the main menu's adverts and screenshot as well as jobs 8–14.